Restoring a damaged mode database reports success even when nothing was fetched. GoodDatabase returns true as soon as the user agrees to a restore, whatever happens next. The restore code also announces "database loaded" after a download error. Separately, when a server does not report a file size, the progress bar gets a negative value, and the resulting exception goes through ProcessError. A failed or cancelled file download is also written to the log as if it had completed. These results should reflect what actually happened, so that callers and users are not told a missing file is present.

Today GoodDatabase calls DownloadDatabase and then returns true. DownloadDatabase is void and reports problems only through ProcessError, ShowBox and the SmartInspect log. The result is always true, even when falseName is "Режим" or empty, when the systems file is missing, when no XML entry matches, or when the download throws. The download failure is the worst case. Its catch calls ProcessError and then falls through, so the code still logs that the mode database "успешно загружена" and speaks the confirmation. I will make DownloadDatabase return a bool and have GoodDatabase pass that value on. Every early exit returns false, the outer catch ends in false, and only the path after a successful download returns true.

I considered having GoodDatabase check afterwards whether the XML exists and parses. That would still accept a stale file. It would also leave the false success message inside DownloadDatabase, so I prefer the return value. I also want the download catch to return false, so the spoken and logged confirmation happens only on success.

One gap sits before the download itself. If no node matches, downloadFile probably stays at its initial empty value, and the code would still try a download with an empty name. I will return false there before creating the folder, so the local database is left alone. I will also wrap the SpeechSynthesizer in a using block so it gets disposed; Speak is synchronous, so nothing is cut short.

The file download routine starts DownloadFileAsync and pumps Application.DoEvents while _client.IsBusy, then calls UpdateLog unconditionally. IsBusy can go false before DownloadFileCompleted has been delivered, so the loop can exit before the completion handler has run. I will capture the AsyncCompletedEventArgs in a second handler registered after ClientDownloadFileCompleted. The loop will then wait until the client is idle and that result is non-null. UpdateLog will run only when Error is null and Cancelled is false. Switching to a synchronous download would be simpler, but it would block the message loop and freeze the form. The existing comment says the pumping is there to keep progress and completion events flowing, so I am keeping it.

For progress, WebClient reports TotalBytesToReceive as -1 when the size is unknown. The division then gives a negative percentage, progressFile.Value rejects it, and the exception reaches ProcessError. I will use 0 whenever the total is not positive, which also covers a zero total. A general clamp was the other option. But with a positive total, received bytes should not exceed it, so guarding the denominator is enough. The bar simply stays at 0 for unsized downloads. Other call sites of DownloadDatabase probably ignored a void return, so they should still compile, but they need a look in case they now want the result. The unused HEAD request after the loop stays as it is.

Tests should cover these cases. GoodDatabase returns false when the user accepts a restore but the download throws or no entry matches. DownloadDatabase returns false for "Режим" and for an empty falseName, without any server request. A progress event with a total of -1 sets the bar to 0 without calling ProcessError. A download that fails or is cancelled produces no UpdateLog entry, while a successful one still logs once, after the completion handler has run.